A listener that subscribes to input events from inside its own down, move or up callback breaks the current dispatch. The foreach over the listener list fails as soon as the list grows, so later listeners never receive the event. Unsubscribing from a callback already works. Subscribing from a callback should work the same way, and every listener already registered should still see the event.

Today each dispatch (down, move and up) walks `mDownEventListeners`, `mMoveEventListeners` or `mUpEventListeners` directly with foreach and stops at the first listener that returns true. Removals are queued until the next Update or Add/Remove call, so removing is safe. Adding is not: an add during a callback probably changes the live list, and the enumerator throws. The rest of the dispatch is lost. A client like `TapToSelect`, which now consumes the up event and may register listeners as it reacts, makes this easier to hit.

The simplest fix is to have each dispatch iterate a snapshot (`ToArray()`) of its list. I could queue additions the way removals are queued, but that adds a second pending list and more apply logic. An index-based loop would avoid the exception, but it would pick up listeners added mid-dispatch and give results that depend on order. With a snapshot, a listener added during a dispatch first fires on the next event. The first-true-consumes rule stays the same. The copy costs a small allocation per event, which is fine at touch rates. I'll update the header comment to match. A test should register, inside an up callback, both a down listener and an up listener that returns false. It should then assert that the existing listeners, including a tail listener, all still run in order for that tap.